Several members that this converter class depends on have opaque names, which makes the line-rewriting logic hard to follow and review. Three are involved: the enum-like value recorded when a ref return of a local or method call is finished, the method on the current method's return info that tries to rewrite a return expression, and the helper on `_g820` that emits the dispatch method for overloads. I want them renamed to descriptive names across the project, with no change in behaviour, so that each call site says what it does.

Right now the converter records a finished ref-return line by passing `Copyright_LorriVik_g441._g1242` to `_g3009._g3032` in four places. In three of them the call happens just after `_g1215._g1242(line)` succeeds and before `line = _g319._g330(line)`. In the fourth it happens after an optional `_g330` call and right before `return LineAction.Finish`. The value means "ref return of a local or method call", so I am naming it `RefReturnLocalOrMethodCall`. When a `return` keyword is found, the return expression is trimmed and handed to `state.currentMethodReturnInfo._g4285(ref returnExpression, "", false, false)`. Its bool result decides whether the line is rebuilt, so it is a try-pattern method and `TryApply` fits. In the overload path, `_g820._g824(line, parameters, output, overloads)` writes the dispatch method for the overload set, so it becomes `WriteDispatchMethod`.

This is a rename only. The arguments, the order of calls and every returned `LineAction` stay the same at each site. The predicate `_g1215._g1242` has the same short name as the value I am renaming, but it is a different member on a different type. I am leaving it alone. A blind text replace of `_g1242` would wrongly touch it, so I will rename by symbol, not by text.

The declarations live in other files: the `Copyright_LorriVik_g441` member, the method on the return-info type and the static on `_g820`. Those need to change in the same step, along with every other caller the project has, or the build breaks. The compiler will catch any missed reference. No new test logic is needed. The existing conversion tests for ref returns, rewritten return expressions and overloaded explicit implementations should produce the same output as before. That identical output is what confirms the rename kept behaviour unchanged.